The view-model factory misspells a parameter as `trainingSubystem`. Separately, `GenerateUniqueAssociateCode` names its timestamp `d`, which says nothing. These names make the code harder to read and search, and the misspelling is easy to copy elsewhere. Please correct the parameter spelling and give the timestamp a descriptive name. The method's signature shape, its behaviour and the format of the generated code must not change.

The factory method takes a `Solridex.InScribe.Subsystems.Training.TrainingSubsystem` parameter spelled `trainingSubystem`. Its only use in this file is the `GetProxy()` call that fetches the training proxy for every job. I'll rename it to `trainingSubsystem` in both places. In `GenerateUniqueAssociateCode`, the local `d` holds `DateTime.Now`. It feeds the interpolated string that starts with "X" and then gives year, two-digit month, day, hour, minute and second. I'll rename it to `now` and leave the format specifiers as they are, so the output stays identical.

Parameter names only matter to callers that use named arguments. Renaming the parameter therefore keeps positional calls working but breaks any caller that passes `trainingSubystem:` by name. I still need to search the project for that spelling, both in named arguments and in any copies of the typo elsewhere. Nothing here changes runtime behaviour, so no new test is needed. Any existing tests should still pass, and a check on the associate code's "X" prefix and 14-digit timestamp shape would confirm the format is unchanged.